The FTP session's hand-written async state machines (FEAT, unknown command, NOOP, QUIT, ABOR, HELP) await through helper wrappers and awaiter types with opaque names such as qwjyg and fznqr<bool>, with members like cxqrl, dykzz and zdpmc. Nobody can tell from reading them whether a continuation avoids the captured context or what a given call means. The same pattern runs through the other command handlers and the response writer. I want these await points written in the standard .NET configured-await form, so the code reads plainly and behaviour stays exactly as it is now: same replies, same order, same state transitions.

Right now each command state machine gets its awaiter by passing the task to TaskHelper.hcsrp(task, false) and then calling zdpmc() on the result. It tests completion through cxqrl and finishes the await with dykzz(). Where the awaited task returns bool, it uses TaskHelper.qkqeb, bcmfr(), wdcgj and dczig() on fznqr<bool> instead. The false argument probably means "do not continue on the captured context", which is what ConfigureAwait(false) does. The pending awaiters stored in fields across suspensions use these same unclear types. The states are simple: 0 in the single-await machines, 0 and 1 in QuitStateMachine, and 0 to 6 in AborStateMachine.

The trouble is readability, not behaviour. Every await point relies on the reader trusting that these wrappers mirror ConfiguredTaskAwaitable. Other handlers in the project are moving to the plain form: AuthAsync, RestAsync and PortAsync now await SendResponseAsync(...).ConfigureAwait(false), and the response writer awaits channel.SendAsync the same way. So this file should match them.

I'll keep the hand-written structs rather than rewrite each handler as an async method, even though the other files show that style is available. The structs carry careful state numbering. AborStateMachine's step loop resumes at states 0–5 and reaches its close step at state 6, and it holds the caught exception until CloseDataChannelAsync finishes. Rewriting that control flow risks changing ordering. The narrower move is to swap types and members one for one. The field and local types become ConfiguredTaskAwaitable.ConfiguredTaskAwaiter, or ConfiguredTaskAwaitable<bool>.ConfiguredTaskAwaiter for QUIT's CompleteTransferAsync check. Each awaiter comes from ConfigureAwait(false).GetAwaiter(), the completion test becomes IsCompleted, and the result call becomes GetResult(). StartAbortStep's return type changes too, and so does every default(...) reset. That needs a using for System.Runtime.CompilerServices.

The builder's acqnx call currently has explicit generic arguments naming the old awaiter types. I'll drop them and let inference pick the awaiter and the state machine struct from the ref arguments. That only works if acqnx is a generic method that accepts any awaiter constraint the configured awaiters satisfy, which probably means the standard ones. I still need to check its signature. The iddvb interface and the builder's other members (ezsuh, the exception path) stay untouched.

For edge cases, it matters that GetResult() is still called on every path. That includes the synchronous completion path, so exceptions from SendResponseAsync surface as they did before. Each pending field must still be cleared before GetResult, so a struct copy does not keep a completed task alive. In QUIT, the proceed flag must still default to true when there is no TransferTask. In ABOR, the state 6 resume must still skip the step loop. The matching per-file edits are the login/ACCT state machine's pendingAwaiter and its bool? check awaiter, plus the other async handlers. Once nothing references TaskHelper.hcsrp or qkqeb, those helpers could go, but I'll confirm there are no callers elsewhere first.

Tests should pin down the observable replies and their order. FEAT ends with "211 End.". An unknown verb gets the 500 line with the command text. NOOP replies "200 NOOP OK.". QUIT sends "221 Closing session." only when the transfer check allows it. ABOR with nothing active sends "226 Nothing to abort.", and ABOR during a transfer sends the 426/226 pair before "226 ABOR OK." where applicable, then closes the data channel even when a step throws. Running these with a control channel that completes asynchronously covers the suspend-and-resume paths, not just the synchronous ones.